The stamp dialog cannot tell which standard stamp a label names when the label is written with spaces or in different case, such as "Not Approved". Those stamps should resolve to their standard type, while custom labels keep their own type. The viewer code also needs to replace the standard and custom stamp lists as whole collections.

Today a `StandardStamps` item only reports the type it was built with, through `GetStampType()`. The standard items are built with `LabelText = type.ToString()`, so their labels have no spaces. A label that reads "Not Approved" has no way back to `StampType.NotApproved`. I will add an overload that takes the label text, strips spaces, and parses it against `StampType` ignoring case. If that fails, it falls back to the item's current `StampType`, so custom stamps keep their type. A null label is treated as empty and also falls back. One quirk needs a look: `Enum.TryParse` also accepts numeric strings, so a custom label like "3" would map to a type.

The viewer code needs to assign `StandardStampItems` and `CustomStampItems` as whole collections, so both get setters. The class probably does not raise a change notice for these properties. I should check whether any binding to them still needs to pick up a replaced collection.

Tests should cover four cases: "Not Approved" and "not approved" both give NotApproved, a custom label keeps the item's type, and null keeps it too.